The public methods on Game still carry opaque numbered names, so every caller reads like a puzzle. In Scene, for example, there are calls to look up an effect by name, ask whether music is playing, start a track, and fetch the current scene or player, and none of that intent shows at the call site. Doc comments that point at Game methods are just as cryptic. Game's methods should have descriptive names, and every caller and comment across the project, tests included, should use them, with no change in behaviour. This matters because these calls are hard to review and easy to misread.

Game exposes its behaviour through methods with numbered names such as __162, __147, __150, __165 and __166. In Scene they show up in several places. __32 resolves the effect names it reads from the asset through G.Game.__162. The load path checks G.Game.__147() before comparing the playing track with _279 and calling __150. The per-frame update asks G.Game.__165() after each step whether the scene is still current, and __271, __281, __254 and the walk-mark code call G.Game.__166() to get the player. The bodies are clear enough, but the names say nothing, so the reader has to open Game to learn what each call does.

I am giving the Game methods names that describe what they do. From Scene's side that means FindEffect, IsMusicPlaying, PlayMusic, GetCurrentScene and GetCurrentPlayer. The doc comments that point into Game change too. The one on __32 mentions that Game's restore has already reset everything, so it should say Game.Restore. The one on Scene.__129 mentions the resolution change, so it should say Game.ApplyResolution. This is a rename only. Every condition stays exactly as it is: the early returns when GetCurrentScene() != this, the checks on player._420, _422 and _529, and the Compare on m_playingMusic._290.

I am keeping the scope on Game's members. Scene's own methods, such as __32, __129, __271, __281 and __254, and fields like _488 and _279, also have unclear names. Renaming them too would widen the change to every caller of Scene and make the rename harder to check. The comment on __32 still says "Reads what __31 wrote". That __31 is probably Scene's own writer and not Game's save, so I leave it as it is. The same-named methods on Scene and Game, such as __129 and __32, are a trap. I have to rename only the call sites that go through G.Game or Game and leave Scene's own methods with the same numbers alone. A blind text replace of "__129" would break Scene.

Game's own file takes the bulk of the work. Init, Load, Release, GetShader, the language and title getters, GetFont, ApplyFontSize, ReloadFontTextures, ApplyIconSize and ApplyResolution all change, and the internal calls such as LoadGameData and Reset inside Load follow. Instruction uses FindVariable and the language getters. The tests call Reset, Save, GetCurrentScene and GetCurrentPlayer. Other callers I have not listed still need a look, and the compiler will flag any missed call site because the old names will no longer exist. Reflection or string-based lookups would slip past the compiler, so I should search for the old names as strings too.

There are a few edge cases. Default parameters such as ApplyResolution(bool atStart = false) and ReloadFontTextures(Asset assetGraphics = null) keep their signatures. Any overloads have to be renamed together so that they stay grouped. Field names like m_playingMusic are untouched.

For tests, the existing SceneTests suite is the right pin. It should keep passing unchanged except for the new names at its call sites. The door-transition test checks that GetCurrentScene() moves from S1 to S2 and that the player's object matches the scene's "Ohero". The delayed-goal test checks StateIndex and an empty _487. Together they exercise the current-scene and current-player paths in Scene that I am touching. Identical results before and after show the rename changed no behaviour.